The block-query and face-visibility helpers in MainGame are hard to read because nearly every comparison against a small number wraps the literal in a byte cast, for example `thissolid == (byte)2 || thissolid == (byte)3 ...`. The casts add nothing, make long conditions harder to scan, and hide the actual rules about shapes, kinds and water levels. The same pattern shows up elsewhere in the class. I want these comparisons written with plain literals so the logic reads clearly, with no change to how any block, face or entity check behaves.

Today the helpers around chunk and block inspection compare byte values against literals that each carry a byte cast. This covers the check on `qw.FirstByte`, `IsEmptyAt` testing the block index for 0 or 32, the pair `IsFaceVisible`/`IsFaceExposed` listing shapes 1 to 5 or 2 to 5 and excluding kind 2, `IsSolidNeighbor`, `IsFaceLit`, `IsFaceShaded`, the per-direction `type_dat2.Shape` tests inside the switch, and the `lookup55` and `ti`/`top` checks in the entity placement code. None of these casts changes the result. It only makes the conditions wordier.

The reason they are harmless comes from C# numeric promotion. When a byte is compared with an int literal, both sides become int. A cast literal such as `(byte)3` is also promoted back to int before the comparison runs. Every literal involved here is between 0 and 32, so it is representable as a byte, and each comparison produces exactly the same boolean with or without the cast. The same holds in the other spot in the class where `kind == (int)0` in `GetChannelIndex` carries a cast that is redundant. I plan to tidy that one in the same pass.

I am deliberately leaving the `case (byte)0:` style labels in the switch alone. They are switch-label constants rather than comparison operands. Whether dropping their casts compiles cleanly depends on the switch governing type, which I would want to confirm. Keeping them also limits this change to the comparison expressions. I am also not restructuring any of the predicates, such as collapsing the shape lists into a range check like `thissolid >= 1 && thissolid <= 5`. That is tempting, but it changes the shape of the logic, and I want this to be a purely cosmetic edit where each condition maps one-to-one onto the old one.

There are a few edge cases to check carefully. In `ti <= 0 || top != 0`, `ti` is a byte, so `ti <= 0` is really `ti == 0`. Dropping the cast keeps that meaning exactly, and I will not "fix" it to `==` here. `IsFaceLit` and `IsFaceShaded` take `watersolid` as a float, and their comparisons against 0 and 1 were already uncast, so they stay the same. `thissolid > 0` in `IsFaceShaded` is still an unsigned byte test against zero. Where the same method is called twice, as with `m.Column.GetBlockIndex(pos)` in `IsEmptyAt`, the call pattern stays the same. Only the literals change.

Other files in the partial class probably contain more of these casts, and they may be covered by the same cleanup. I should search for `(byte)` and `(int)` casts on literals in comparisons across MainGame and convert them consistently. I must not touch casts that truly narrow a computed value, or casts used in assignments and method arguments, where the cast can be required.

Because behavior must not change, a test should pin down the truth tables of the face predicates. That means `IsFaceVisible` returning true for shapes 1 through 5 only when the kind is not 2 and the sub-level is positive, `IsFaceExposed` doing the same without shape 1, and `IsSolidNeighbor`, `IsFaceLit` and `IsFaceShaded` over representative values of kind, shape and water level. Those methods are private, so this probably means exercising them through existing meshing or chunk tests, or a small reflection-based table check. A clean build with no new warnings is the other thing to confirm.